Report parameters misbehave when their default value source yields an empty array, when a list of valid values contains a null entry, or when a string value is passed to a single-value parameter. Empty defaults should count as no default outside legacy mode. Null valid values should be skipped without failing. Strings should be stored whole, not broken into characters.

Right now the default-value getter returns null only when _defaultValue.GetValue(report) returns null. An empty array goes on as if it were a real default. Further down, the code that applies _defaultValues checks only for null, so an empty array also takes the default-value branch. The validity check calls validDataValue.ToString() on every entry, so a null entry in validDataValues throws. UpdateParameterValue casts parameterValue to IEnumerable, and a string is an IEnumerable of chars. So for a single-value parameter, the rule "only the first element is applied" cuts a string down to its first character.

I keep the Legacy setting-and-parameter mode as it is, with an empty array still passed through, because older reports may rely on that. In other modes an empty array becomes null. The apply path also requires Length > 0. For strings I treat them as scalars before any enumerable handling. I skip null valid values rather than comparing nulls, since defaultRuntimeValue is stringified as well. Tests should cover an empty default in Legacy and non-Legacy modes, a null among valid values, and a string sent to a single-value parameter. A multi-value parameter given a string probably also should not split it, and that still needs a look.